The scenery behaviours (a platform that moves back and forth between points, sprite-sheet water and fire, an animated monster sprite, a tree that drops a leaf when hit, and a sign hanging on a joint that can break) exist, but no level builds them. They only ever appear in objects that tests assemble by hand, so they are never seen or exercised in real play. The levels should include this scenery so players meet it and tests can check it in a real level. The structure pieces should also get the scale-setting behaviour they currently lack.

Today the level builder makes the cannon side, the structure pieces, the monster and the prop, plus tutorial objects on level 1 and extras on level 2. None of the scenery scripts are attached to anything: PlatformScript, TileScript1, TileScript2, MonsterAnim, TreeLeaf and BreakForce only run when a test builds its own objects inside Engine.Build. That proves each script works alone, but not that it works among the level's real physics, tags and prefabs. The piece builder also stops at the body, audio source and Hit_Box_Script, with no component to set the piece's scale.

I want the level builder itself to make this scenery, in one new step called right after the prop for every level, so the tests can load "Level03" and find the objects by name. I could gate it behind a level check like the tutorial, but these objects are not part of any one level's layout, so building them everywhere is simpler. The placement should stay clear of the structure. The platform goes at x 14, and its two "Point" children sit at x 18 and 10, with AbsoluteSpeed 4. The water and fire each show 8 frames from the fifth cell of a 4x4 sheet, and the monster sprite uses a 4x3 sheet. The tree gets the "tree" tag, a box collider and an audio source. The sign gets a gravity-free body on a FixedJoint with breakForce 500, plus BreakForce.

Several things need a look. The leaf comes from Resources.Load("Leaf"), so a "Leaf" prefab must be registered, even if only as a blank placeholder. Otherwise TreeLeaf would get a null Transform. I also need to confirm what reads the "tree" tag. The points start as children of the platform, and the test expects the platform to end with no children, so PlatformScript probably detaches them. I should check that. A FixedJoint with no connected body pins the sign to the world, and that is the behaviour I want. Separately, the structure pieces gain setScaleScript next to Hit_Box_Script.

The tests should load Level03 and use the real objects. Over 240 frames the platform's x should reach between 17 and 18 and drop to between 10 and 11, and it should end with no children. All three sprite sheets should step through their cells. Shooting the tree twice should produce exactly one "Leaf(Clone)", placed 12 units above the tree. Once the joint breaks, the sign should fall.